The test data helper creates médicos directly through the service, each with its own made-up user name and optional consultorio. The program itself never works this way. The office has a single médico, and the first-run form creates him as the administrator on an empty database. Tests built on these invented médicos can pass while the real start-up path is broken. The helper should give back the office's médico as the program creates him, with known credentials, so other tests can log in as him and rely on his consultorio.

Right now `Alta.Medico(int consultorioId = 0)` calls `MedicoService().Save` with a `Unico("medico")` name, the password "clave", `UsuarioTipo.Medico` and whatever consultorio the caller passes. Every call makes another médico, and none of them is an administrator. That fits a multi-médico model the application no longer follows. The office has one médico, and on a fresh database `FrmUsuarioNew` creates him. Tests that share expedientes between two médicos, or that create a consultorio apart from any médico, are therefore checking a setup no user can reach.

I'll have the helper take no arguments. If `UsuarioService().Get(UsuarioTipo.Administrador)` returns nothing, it opens `FrmUsuarioNew` on the UI thread through `HiloUi.Run` and fills in txt_NombreDeUsuario, both password boxes, txt_Nombre and txt_Apellido. Then it clicks btn_Aceptar and asserts that the result is `DialogResult.OK`. After that it looks up the single administrator and returns `MedicoService().GetByUsuarioId` for his Id. Later calls skip the form and return the same médico. I'm not saving an administrator through the services directly, because driving the form is the point: the médico must come from the path a real first run takes.

The user name and password become public constants so login tests can use them. Callers change as well. The consultorio test now opens the médico's own consultorio from `MainForm`. The sharing test uses an assistant instead of a second médico. The import test asserts that `MedicoId` is 1. ShellTests creates the médico through `FrmLogin` and checks the missing-nombre message. Tests should pin down that repeated calls return one médico, and that he is the administrator.